After pressing Reset game data in the settings menu, the menu reloads but still shows the language, sound and music the player had chosen before the reset. The saved data now holds the defaults, yet those defaults only appear after the game is restarted. The reloaded menu should show what is saved at that moment: default sound, the default music track and English text, with no restart needed. This matters because otherwise players think the reset did nothing.

At present PersistentObjects.Build creates Localize and the SoundManager under Root on the first load of the menu and keeps them with DontDestroyOnLoad. Every later Build returns early once Root exists. Those components read the saved language, sound and music when they wake, so they keep the values from before the reset. When Reset game data clears the saved data and the menu reloads, the old French text and the muted sound or chosen track are still there until the next run.

I don't want each component to grow its own "reload from saved data" path. Since they already read their state on wake, the simplest fix is to rebuild them on each menu load. I will move them under a separate persistent object. Build destroys that object with DestroyImmediate and creates it again before the Root early return. Everything else under Root, such as Navigation, Notification and the daily challenge, is still built only once. The new object still uses DontDestroyOnLoad, so sound and language carry through the game scenes. The comments in MenuScene and at the top of PersistentObjects have to say that these two are now rebuilt at every menu load. Other scripts may hold references to the old Localize or SoundManager instances, and that needs checking.

The test should pin down both sides of one run. Before the reset, the show output has the saved choices: sound off, track 2 and the French "RÉGLAGES". After the reset and reopening settings, with no restart, the next show output has sound on, track 0 and "SETTINGS". Splitting the output on "> show" keeps each assertion tied to the right moment, and the run must still contain no exception.